Renaming the soil-layer field that points into the soils table. Today it is called LayerIndx, which reads like the layer's own position in the boring. Every consumer must use the clearer name SoilTypeIndex so the code stops confusing "which layer" with "which soil". That includes this pile averaging code, the FHWA importer and the deep calculator. Behaviour must not change.

In the averaging loop over myB.Layers, each layer's Poisson ratio and modulus are weighted by Linlayer and summed into VsAvegare and EsAvegare. Esbearing is taken from whichever layer straddles P2.Z - Lind. All three look up Soils(...) through LayerIndx. That field is really an index into the soils table, not the layer's position, and jLayer is right there as the layer's position, so the name invites mix-ups. The SoilLayer field is being renamed to SoilTypeIndex. I'll go with a straight rename rather than an alias property, so no stale name lingers and the compiler flags every missed use.

Here I only swap the three lookups. The weighting, the bearing-layer condition and the unit conversion stay untouched. Other files need the same swap, including the FHWA import defaults that force invalid indexes to 1 and the deep calculator's spring and strength setup. Any serialization keyed on the old member name probably still needs a look so saved projects keep loading. A test should check that EsAvegare, VsAvegare and Esbearing are the same for a sample boring before and after the rename.